When the incoming-call checks run more than once in a session, the report repeats data from earlier runs: the incoming COR restrictions steps and trunk-group rows pile up. The "run on existing config" result may also carry over a stale status. Each run should report only its own findings.

The rule that checks whether FRL is lowest for incoming TIE trunks keeps a `success` variable. Before the "run on existing config" region starts, that variable may still hold a value set by an earlier part of the method. So the outcome can reflect earlier work rather than this region's checks. I start it at `SATSuccess.Pass` there, so the region begins optimistic and only its own failures lower it. The exact flow leading into that region still needs a look to confirm that resetting there drops nothing it should keep.

The COR restriction routine fills `CMTables.ReportData.IncomingCORRestrictionsStep` and the `IncomingCORRestrictionsTrunkGroups` table while looping over `CMTrunkGroup`. It never empties them first, so every rerun appends to the report data. I clear both right before the loop. I clear `.Rows` on the table rather than recreating it, so any bindings or column definitions stay intact. A test should run the rule twice on the same config and assert that the step list and row count match a single run.